The network message identifiers in EInstancedGameMessages follow no common naming scheme: some are bare verbs like OnReload or FirePrimary, some are run-together like AutomatedTurretReloadSentry, and some are shouted like FIRE_BULLET. From an ID alone you cannot tell which system owns it, and neighbouring names are easy to mix up. The boolean on SendNetworkMessage is also named differently from call site to call site, and none of those names say what it does with the pooled message. I want IDs grouped by owning system under one naming convention, and that flag named for its real effect.

Today ZS_ItemSelectorNetworked defines six nested InstancedGameMessage types: aiming changed, weapon set, equip index, fire at a location, fire, and reload. Each constructor passes a bare enum member such as OnAimingChanged, OnWeaponSet, EquipIndex, FirePrimaryLocation, FirePrimary or OnReload. OnEnable registers the same IDs with NetworkedBehaviour.Register and OnDisable unregisters them. Every send takes a fresh instance from ObjectPoolingSystem.GetInstance, calls Set, and passes it to SendNetworkMessage with persistAcrossPlayers: true and EMessageReliability.Unreliable. That includes the two per-player sends that catch a joining player up on weapon slots and the current equip index.

Two problems show up. The enum has no namespacing. OnReload and FirePrimary say nothing about their owner, and the other senders use their own styles: AutomatedTurretOnStateChangedMessage, TurretLookAtMessage, EquipmentSelectorSetState, FIRE_RAYCAST_BULLET. Some files, such as the building manager, already use a System_Action form like BuildingManager_SellBuilding. The send flag is worse. This file calls it persistAcrossPlayers and the automated turret calls it throwReliably, yet in every case the caller hands over a pooled instance it will not touch again. The comment in the joining-player loop already says the caller keeps no reference afterwards. So the flag almost certainly decides whether the message goes back to the pool once sent. Neither current name says that, and throwReliably sits beside an explicit EMessageReliability.Unreliable argument, which reads like a contradiction.

I am going with the System_Action prefix the building manager already uses, rather than inventing a third style or falling back to the SCREAMING form from the bullet manager. For this file that gives ItemSelector_OnAimingChanged, ItemSelector_OnWeaponSet, ItemSelector_OnEquipIndex, ItemSelector_FirePrimaryLocation, ItemSelector_FirePrimary and ItemSelector_Reload. The turret, sentry, equipment selector and raycast bullet IDs get the same treatment. The flag becomes autoRelease at every call site, named for its effect. I am keeping it a named boolean rather than splitting SendNetworkMessage into separate overloads. Every caller passes true, so a split would only churn the signatures without adding clarity.

The main risk is a mismatch between a message's constructor ID and its Register/Unregister ID. A message constructed with one member but registered under another would be dropped quietly. So within each class I update the constructor and both lifecycle methods together. I also need to confirm that the enum rename keeps each member's numeric value, or that any renumbering is deliberate. These IDs are probably serialized as bytes; the building manager casts through byte. A shifted value would send a message to the wrong handler between peers. Peers running different builds are already unsupported, so ordering only needs to match within one build.

Beyond this file, the enum declaration and the SendNetworkMessage parameter itself have to change. Every other caller that passes the flag by name must switch to autoRelease or it will not compile. The turret is part of that. I still need to search for any remaining uses of persistAcrossPlayers, throwReliably and the old enum members elsewhere. The compiler will catch the named arguments and enum references, but not string-based lookups or serialized data, so those need a manual check.

A test should build each message type and assert that its constructor ID equals the ID its owner registers. For the item selector that means all six, sent and received in a loopback setup so each handler fires once. A second check should send with autoRelease: true and confirm the instance returns to the pool exactly once, which also pins down what the renamed flag means.